The alert-zone unit message breaks whenever the session sequence number is above 32767. Reading the UnitSessionSN property then throws an overflow error. XML round-trips also fail: a negative value is written as signed text such as "-1", and reading that text back throws. The number is a 16-bit counter on the wire, so any value it can hold must read back and survive an XML write and read unchanged.

The field behind UnitSessionSN is a MessageFieldUShort, but the property exposes it as a short. The setter already casts to ushort, keeping the bit pattern. The getter uses Convert.ToInt16 on the stored value, and that conversion is checked, so any value from 32768 to 65535 throws instead of becoming negative. The XML side has the opposite mismatch. WriteXmlAttributes calls UnitSessionSN.ToString() and writes the signed form. ReadXmlAttributes parses the attribute with ushort.Parse and then casts, and its own comment admits that negative text makes the parse throw. I want one rule everywhere: the wire value is a raw 16-bit pattern. The getter should unbox to ushort and do an unchecked cast to short. The writer should emit ((ushort)UnitSessionSN).ToString(), which is the form the reader already expects, and the reader's comment should say so.

The unbox to ushort only works if GetValue returns a boxed ushort, which a ushort field probably does; I should confirm that in MessageFieldUShort. The sibling message, which has the same property under AppFields, needs the identical getter and writer fix. Its read side still needs a check that it parses as ushort. Tests should cover 0, 32767, 32768, 65535 and -1: each value set must read back through the property without throwing. After an XML write and read, the property must return the same short, and the attribute text must be the unsigned form, for example "65535" for -1.